The context menu for a pass enables or disables Paste by looking up `contextMenuStrip1.Items[2]`. That only works while Paste stays third in the designer's item order. If someone reorders or inserts menu items, the wrong entry gets toggled and nothing reports it. The code that draws and edits the convolution grid, and the code that sets up the colour picker, also has some clutter: redundant `(double)` casts and `Color` locals that are assigned once and used once. Behaviour should stay exactly the same, but the code should be sturdier against menu edits and easier to read.

When the pass context menu opens, the `finally` block decides whether Paste is usable. It checks whether `lastCopiedKern.Trim()` is empty and sets `contextMenuStrip1.Items[2].Enabled`. A comment explains that index 2 is Paste in the designer's order. That comment is the only thing linking the index to the item, so moving Paste silently breaks it. I'll use the field `pasteToolStripMenuItem` instead. The name says what is meant, and the reference survives any reordering. The comment then only needs to say when Paste is enabled. I still need to check that the designer really declares `pasteToolStripMenuItem` and that it is the item added to `contextMenuStrip1`. If it were a second, unattached item, the toggle would do nothing. I could also collapse the if/else into one assignment of the condition, but I'll keep the existing shape so the change is only about which item is targeted.

The other edits are small cleanups. `convolvVals[PassNum][xx, yy]` and `Math.Abs(toPut)` are cast to `double` before being stored in double locals. I need to confirm that both are already double or widen implicitly. If either turned out to be something like `decimal`, dropping the cast would not compile. If the compiler accepts the code without the cast, the conversion is the same implicit one and the value does not change. In the grid shading and in the colour picker setup, a `Color newColor` local is created and immediately assigned to `BackColor`. I'll assign `Color.FromArgb(...)` directly. The shade arithmetic, `200 - (int)(val / maxVal * 200)`, stays exactly as it is, and so does the sign handling: blue for positive, red for negative, and untouched for zero.

Some edge cases need to come through unchanged. An empty or whitespace-only `lastCopiedKern` must still disable Paste. The tooltip text, which concatenates `val`, must format the same way, and it will, because the type does not change. The same tidy-up is being applied to the HDR reader: a redundant `(int)` cast, extra parentheses, and a byte buffer allocated and then overwritten by `ReadBytes`. That work is separate from this file.

For testing, I would open the context menu before anything is copied and assert that Paste is disabled. Then copy a pass, reopen the menu, and assert that Paste is enabled. Ideally I'd also confirm that no other item's Enabled state changed, which is the property index-based access couldn't guarantee. A quick check of the shaded colours for a positive and a negative weight would show that rendering is unchanged.